The write methods in the service layer all capture ConnectionScope.Current.HasTransaction before calling ValidateOrCreateTransaction, and then commit only when no transaction existed beforehand. The local variable holding that flag has a different, misleading name in each service: "item" in the NguoiDungVaiTro service, "registerDataChange", "isConnNull", and "ownTransaction" elsewhere. "ownTransaction" even means the opposite of what it holds. Readers misread the commit condition as a result. The flag should have one accurate name everywhere, and the comments should match it. Behaviour must not change.

In this service, Insert, Update, Save, Delete, and DeepSave each have a single-entity overload and a collection overload, and Delete also has a key-based form. Every one of them follows the same pattern. It reads ConnectionScope.Current.HasTransaction into a bool named item. It calls ConnectionScope.ValidateOrCreateTransaction to get txmgr and calls the NguoiDungVaiTroProvider method. Then it commits only if the flag was false and txmgr is non-null and open. The surrounding comments already explain the idea: a caller that holds a transaction keeps responsibility for committing it, so several calls can succeed or fail together.

The logic is correct. The problem is the name. "item" says nothing, and a reader has to go back to the assignment to learn that it means "a transaction already existed". The other services in this layer use the same pattern under other names. "registerDataChange" suggests a notification flag. "isConnNull" is the opposite of what it holds, and one comment even apologises for that. "ownTransaction" is worst, because it is true exactly when the method does not own the transaction, so the negated commit condition reads backwards. Since all of these guard the same commit, they should share one name that states what the value is.

I'm choosing hasTransaction because it mirrors the property it copies. With that name, the condition "!hasTransaction && txmgr != null && txmgr.IsOpen" reads directly as "no transaction existed before this call". I considered inverting the flag into something like ownsTransaction, which would let the condition drop its negation. That would mean changing the assignment expression in every method of every service, and risking a missed negation somewhere. A pure rename keeps the boolean values identical and is trivially reviewable. I'm also not extracting a helper for the capture-and-commit pair. The comment about reading the flag before ValidateOrCreateTransaction stresses ordering, and a helper would hide that ordering without being asked for.

The one place besides code that needs care is the comments. In Insert, the comment refers to "item was false beforehand", so it has to say hasTransaction instead. The same applies to the NhaSanXuat comment that names registerDataChange and the TinTuc comment that apologises for isConnNull. That comment should be reworded or dropped, since the excuse no longer applies. Comments that describe the rule without naming the variable can stay as they are. The DeepSave overloads use "txmgr=" without a space in one spot; I'll leave formatting alone apart from the identifier.

Each service also needs a check that every declaration and every use is renamed together. A leftover reference would fail to compile, so the compiler catches misses within a method. A missed method, however, would leave an inconsistent name silently. The rest of the services in this layer probably follow the same pattern and need the same sweep. I'll search for the old names across the project rather than trust that only these files use them.

Behaviour doesn't change, so any tests should pin down the existing contract rather than the name. First, a write called with no ambient transaction should commit its own work. Second, a write called inside a transaction the caller opened should leave that transaction open and uncommitted, so that a later rollback by the caller discards the write. Running the existing suite unchanged and confirming it still passes is the main evidence that this stays a pure rename.